The project-saving code that turns feature and raster layers into XML strings uses misspelled, inconsistent local variable names for the serialized symbolizer and symbology text: `msybolizer`, `msybology` and `sybolizer`. Anyone reading or searching this code has trouble matching those locals to the `<Symbolizer>` and `<Symbology>` elements they fill. I want clear, correctly spelled names that are the same in both the feature-layer and raster-layer branches. The saved XML must stay exactly as it is, so existing project files are unaffected.

For a feature layer, the save routine creates a DotSpatial `XmlSerializer` and serializes `featureLayer.Symbolizer`, then passes the result through `TrimXml`. It stores that in `msybolizer`. When `featureLayer.Symbology` is not null, it fills `msybology` the same way with a second serializer; otherwise that value stays an empty string. Both values are concatenated into the `<layer>` string along with visibility, legend text, file path and label layer. The raster branch does the same for `rasterLayer.Symbolizer` into a local named `sybolizer`. The names are typos, and they are inconsistent between the two branches, which makes the code hard to grep and easy to misread as a different concept.

I'll rename them to `symbolizerXml` and `symbologyXml`. Those names say what the variables hold, serialized XML text, and they line up with the element names they feed. The raster local gets the same `symbolizerXml` name as the feature one. Each sits in its own block, so reusing the name should cause no scope clash in C#, though I'll confirm that the two blocks really are separate scopes. A wider refactor, such as pulling the repeated serializer-and-trim step into a helper, is tempting but would go beyond a naming cleanup.

Every use of each local has to change together: the declaration, the assignment inside the null check, and the concatenation. I will check that nothing else in the file still refers to the old names. Behaviour does not change, including the empty `<Symbology>` element when `Symbology` is null. A test should save a feature layer, with and without symbology, and a raster layer. It should then compare the generated XML with the output from before the rename and confirm they are byte-for-byte identical.